The design host cannot run a case for a code whose connection editor (view model) was not shipped, such as GB. Today every case file must name a viewmodel type. The host builds that view model, assembles its regions and pushes the inputs and load rows into the editor zones, so a GB case fails before anything is designed. Such cases should still run. Their "input." values, the "optimize" flag and their "load" rows should be applied straight to the connection, so the host can design and report those codes just like the ones that have an editor.

Right now the host always calls Type.GetType(value("viewmodel"), true). It creates the IConnectionViewModel with the connection and database, sets Optimize, and calls Assemble to get the regions. It then collects every zone's Data object, applies each "input." line through SetInput, applies the "load" rows through SetLoads, and prints the editor. When a case has no viewmodel key, value("viewmodel") presumably returns null. The throwing GetType would then fail at once, and the whole editor-driven path is out of reach.

The fix I want is a branch on value("viewmodel") == null. When a view model is named, the existing path stays as it is: construct, set Optimize, assemble, SetInput, SetLoads, PrintEditor. When none is named, the same inputs go straight onto the connection object. I lift the computation of rows above the branch so both paths share it. The code after the block, starting with the entry == null check, is untouched.

For the direct path I write a helper that takes the connection as a CDFConnection. The cast assumes every connection reaching this point is one, and I should confirm that for the GB types. Optimize is set from the "optimize" line. Each "input.X" line maps by reflection to the property X and goes through the existing Convert helper, so parsing matches the editor path. Loads is trickier, because the table type varies by code. I reach it reflectively through the "Loads" property. For each row I call its Append method and take the returned int as the new row index. The row text is "Column=value; ...", which I split on ';' and then on the first '=' only, so a value may itself contain '='. Cells without an '=' are skipped. Each column is fetched as a property of the table. A string column takes the trimmed text, and any other column is assumed to be an IQuantityColumn and gets a Quantity from Convert.

I could make the editor path tolerate a missing view model instead, but that route depends entirely on zones and regions that do not exist here. Writing to the connection is the only place those values can go. I skip PrintEditor on this path, since there are no regions to print.

Some edge cases fail loudly rather than quietly. A misspelled input name leaves GetProperty returning null, and the next call throws a NullReferenceException. A column that is neither string nor quantity causes an invalid cast. I also still need to check that Append exists with no parameters and returns an int on every Loads table type, and that Convert accepts null for its connection and name arguments. A test should run a GB case with several inputs, optimize=true and two load rows. It should then assert the property values, Optimize, the row count, and that string and quantity cells land in the right rows. A second test should confirm that a viewmodel case still goes through the editor path.